When a TFTP firmware upload stops partway, for example because the plugin is disposed before the upload reaches its Finished step, the event handlers it attached and the TFTP server session it started are never released. The plugin then goes on receiving connection-lost and device-discovered events after disposal, and the TFTP server stays in use with the image data still registered. Disposing the uploader at any point in the upload should leave nothing behind.

Right now, in the Idle step the uploader subscribes OnOcaConnectionLost to OcaCommandHandlerController.Instance.ConnectionLost and, when FirmwareUploadManager exists, attaches OnDeviceDiscovered and OnFailsafeDeviceDiscovered. It later starts using the TFTP server, tracked by _isTftpServerInUse. The comment there assumes every path out of the upload goes through Finished, and only that step unhooks these handlers. That assumption fails when the upload is abandoned or the object is disposed early, so the singleton controller keeps a reference to the disposed uploader, and the TFTP server, image data and session handlers are never released.

I'll do the same cleanup in Dispose(disposing): unhook the controller and upload-manager handlers, and if _isTftpServerInUse is set, remove the image data when _imageFileName is not null, detach SessionFinished and SessionProgress, call StopUsingServer, and clear the flag. I'm not reworking the state machine so that every exit routes through Finished, because disposal can come from outside at any time. Removing a handler that was never attached does nothing, so Dispose can detach them without checking the state.

The ordinary teardown path that already calls StopUsingServer also has to set _isTftpServerInUse to false. Otherwise a later Dispose would stop the server a second time and unbalance its usage count. A test should dispose mid-upload and check that the events no longer reach the uploader and the server usage is released. A second test should check that disposing after a normal finish does not call StopUsingServer again.